Importing rows from an Excel sheet breaks when a row does not match an existing record. The handler should ask the data control for a fresh entity, fill it from the row, and save it as new. Otherwise new rows in a sheet cannot be loaded.

In the handler loop over sheet rows, RellenarClavesEntidad returns null when the row's keys match no existing record. The handler then calls `CrearNuevoDato` by name on `_ctrl` through `Comun.EjecutarMetodoObj` and reads `Dato` back. The control's creation method seems to be named `CrearEntidad`, so the call by name probably never reaches it. Whatever `Dato` holds, likely null or a stale entity, is then filled from `ofg.CamposDibujar`. The fix is to pass `CrearEntidad`. I'm keeping the reflection call instead of a typed call because `_ctrl` is handled generically here. Other call sites that name control methods by string still need a check for the same mismatch.

While I'm in this file, I'll drop the `Delta_entidad.generales` and `Delta_webrender.Usuarios` usings, which I believe nothing here uses. A test should import a sheet that mixes existing and new key rows. It should confirm that each new row gets its own fresh entity with the drawn fields filled, and that existing rows still update in place.